The terminal settings panel sets its captions by casting raw numbers to MultiLanUnique, for example (MultiLanUnique)11772 for the force-arm checkbox. Nobody can tell which text a control gets without looking up the enum, and a renumbered entry would silently show the wrong caption. The captions should refer to their language entries by name, matching the cleanup under way in the other forms, so they are readable and checked by the compiler. What appears on screen must not change.

InitControlText fills eight captions: the force-arm, time-sync, end-of-line resistor, inside-open, and server-passback checkboxes, plus the terminal ID, line-test-time, and authentication-mode labels. Each one passes a literal integer cast to MultiLanUnique into MultiLanguage.GetText. The cast compiles even if no enum member has that value, so a wrong or stale number cannot be caught. Other forms are being moved the same way, to names like TDM_CLOSE and TDS_OPTION, so this panel should follow. I'll replace each cast with its named member: TDS_MCP040_FORCEARM, TDS_MCP040_TIMESYNC, TDS_MCP040_RESISTORS, TDS_MCP040_INSIDEOPENLOG, TDS_TERMINALID, TDS_MCP040_LINETESTTIME, TDS_SERVER_PASSBACK and TDS_AUTHENTICATION_MODE. Assigning names by the control's purpose is not enough. Each member's underlying value must equal the old literal (11772, 11773, 11775, 11776, 4020, 11774, 13365, 13366), or the caption text changes.

The order of the assignments stays as it is, and InitFont is not touched. Going through MultiLanguage's own long-constant overload, as some other forms do, would still leave magic numbers. Using the typed enum is the point. Any text lookup that is missing from the enum would have to be added in the enum's file. A test should check, for each new member, that casting it to an integer gives the old literal. Failing that, it should check that GetText returns the same strings before and after in at least one language.